The Bonjour discovery class has three problems. Reading the current service list can fail with a "collection modified" error if services change while the caller iterates it. Stopping one factory throws away the cached services for its type even when another started factory still uses that type. A service whose instance name contains a dot is never found when it goes away, so it stays listed. Callers need a stable list, shared types that stay intact, and lost services that are removed reliably.

The services getter takes the read lock but returns a lazy SelectMany over `_services`. Enumeration actually happens after the finally block has released the lock. The comment already admits that concurrent changes can break the caller's loop. Calling ToList inside the try gives the caller a snapshot taken under the lock. I prefer that to making callers lock, or to returning a live view with some other guard, because the service set is small and copying is cheap.

In Stop, the cached entries for `serviceType` are removed whenever `_services` contains that key, regardless of other factories. I want removal to happen only when no remaining entry in `_factories` has the same ServiceTypeWithDomain. This only works if the stopping factory has already been taken out of `_factories` before this check; otherwise the check would always find it. I still need to confirm that ordering in Stop. The doc comment must change to say "once no started factory shares that type". Stop still raises no ServiceLost for the dropped entries, and the comment keeps saying so.

The lost-service handler builds a ServiceType by splitting FullName at the first dot. An instance name such as "My.Printer" therefore yields a type that includes part of the name, the lookup misses, and the service is never removed. The instance already carries its type, so I'll use `serviceInstance.Type` directly rather than parse more cleverly.

Tests should pin down three things: iterating the services list while a service is added doesn't throw; stopping one of two factories that share a type keeps that type's cached services; and losing a dotted instance name removes it and reports it as lost.